Several local variables in the in-game queue screen code (the partial class FilaDaLiveNoJogo) have names that do not say what they hold. A spawned dead body is called "dt", the kill overlay used for meeting alerts is "bola", the set of player-coloured renderers is "quenteis", renderers are looped over as "mat", and a MeshRenderer is "lp". Readers keep having to work out what these are. Please rename them to names that describe their contents. Behaviour must not change at all; this is a readability cleanup so the code is easier to maintain and review.

The code here is correct, but several local names mislead the reader. When the dead body is built, the object from Object.Instantiate<DeadBody> is called "dt". It is coloured through bodyRenderers and bloodSplatter, its colliders and PassiveButtons are stripped, the DeadBody component itself is destroyed with DestroyImmediate, and what is left is reparented to _palco. I'll name it "cadaver", which matches the Portuguese comment about keeping only the body.

The meeting alert code gets HudManager's KillOverlay twice and calls it "bola" both times. The first use turns it on and calls ShowMeeting. The second, in the alert-closing path guarded by _avisoLigado, checks IsOpen, stops coroutines, nulls showAll and showOne, clears the queue, destroys the MeetingCalledAnimation children, and hides the background and flameParent. The comments already call this thing an "aviso" (the flag is _avisoLigado and the closer is FecharAviso), so "aviso" is the right name in both places. The two variables live in different methods, so renaming both causes no clash.

In the tablet copying code, a HashSet<nint> of native pointers from mh.PlayerColoredParts is called "quenteis". Its job is to pick out which SpriteRenderers the game paints in the player's colour, so those copies take the ejected player's colour. "coloridas" says that. The set is used twice: once when it is filled and once in the Contains check inside the GetComponentsInChildren<SpriteRenderer> loop. Both uses have to change together.

In the card layering loop, the variable is called "mat" even though it is a Renderer, not a material. That is the most misleading name of the lot, since the next lines touch sortingOrder and cast it to SpriteRenderer. I'll call it "desenho". The MeshRenderer in the text loop, now "lp", becomes "mr". I considered deeper changes, such as pulling the KillOverlay lookup into a shared helper or dropping the local variables, but this task is about naming. Changing structure here would make behaviour harder to check during review. I'll also check that each new name does not shadow anything already in scope in its method. In the card loop, the outer variable is "go" and the inner one is "sr", so "desenho" is free. In the body method, "cadaver" doesn't collide with "corpo", "cor" or "go".

The same class is spread across other partial files that are being cleaned up in the same pass. Examples there: auraLadrilho becomes meioDoLadrilho, base_ becomes yDaFaixa, kk becomes altura, and Estacao's field j becomes raiz. None of these are referenced by the methods in this file, so nothing here depends on them. Any other use of the renamed Estacao field would still fail to compile until it is updated, and the compiler will catch that.

No logic changes, so a test should only confirm that behaviour is the same. A dead body in the queue still gets the clamped palette colour, keeps no collider and no report button, and sits under _palco. A meeting alert still opens through ShowMeeting and closes cleanly, with no queued alert appearing later. Player-coloured tablet parts still take the ejected player's colour. Card renderers still sort in the 600 to 630 range, and text still sorts at 640 without stencil clipping. A clean compile plus a manual look at the alert and tablet screens should be enough.